This file no longer builds against the current shared data-access helpers. The calls that count users, read the stored password, list users and build SQL error text still use the old short argument lists, and those no longer match the helpers' signatures. I want these call sites brought in line so login and user selection work again, with each call's timeout and transaction stated plainly. When users are listed from a SQL Server database, the query should use the connection timeout the caller configured. Behaviour for local Compact databases should not change.

Right now this file calls GetValue, GetValueBinary, FillDataTableFromDatabase and AnalizwError with only the leading arguments: the query parts, the connection and, for AnalizwError, the number, message and database name. The other callers of these helpers across the business objects are moving to full argument lists. One example is FillDataTableFromDatabase(..., DBConnection, CommandTimeout, oTrans). So the helpers probably no longer fill in those trailing parameters for the caller, and this file stops compiling until every call matches. I still need to check each helper's exact parameter order so I do not mix up the timeout and transaction positions.

The fix is to spell out each call rather than add overloads with the old short shapes back into the tools class. An overload would bring back the same hidden defaults the shared code is dropping. It would also let the remote user list keep running with whatever timeout the helper picked, when this method already has a ConnectionTimeout value. Explicit arguments keep this file consistent with how the business objects now call the helpers.

For the local Compact paths I pass 0 for the timeout and null for the transaction. These methods open a fresh LocalDatabaseCeConnection, run a few reads, and then Close and Dispose it, so no transaction is in play. Zero is probably what the helpers treated as the default before, so behaviour should stay the same. I want to confirm how the helper handles a 0 timeout on a Compact command before I rely on that. DBTableFieldExists is called with either a Compact or a SQL Server connection, and the other one is null, so its GetValue call gets 0 and two nulls for the trailing slots. AnalizwError gets three nulls and a 0 after DatabaseName. The text it builds still ends with "[" + number + "] " + message, and ErrorNumber is still set to 51107 whenever any SqlError is present.

The one deliberate change in behaviour is the SQL Server user list. Both branches, with and without the ShowUser column, now pass ConnectionTimeout. The two query strings stay exactly as they are. So does the column check that picks between them: rows are filtered on ShowUser being non-null and non-zero when the column exists, and only on Disable otherwise.

Edge cases to keep intact sit in the password-skip logic. More than one row in OA_Users always means a password is needed, whichever user name is passed. For a single user, the password can be skipped when there is no row for that user, when the stored binary value is empty, or when it decrypts to an empty string. The user name is still escaped by doubling single quotes. I am only changing argument lists here, so none of these conditions should move. Still, the COUNT(*) result goes through int.Parse on GetValue's result, so it is worth checking that the helper still returns a scalar in the same form.

Tests should cover the local password check with zero, one and two users, each with an empty, missing and non-empty stored password. They should cover user listing on both a Compact and a SQL Server database, with and without the ShowUser column, and confirm that disabled users are left out. They should also pin the error description format and the 51107 error number when the connection raises SQL errors, and confirm the remote listing passes through the caller's timeout and not a fixed value.